Medication records have nowhere to hold who makes a drug or its country of production. Doctors need this to tell apart products with the same name and content. Prescription templates should also keep a medication's maker and country as they were when the template was created.

Today the Medication model carries name, content, sharing data such as SharedGroups, and IsFunctionalFoods, but nothing about origin. I'm adding a Manufacturer property to Medication whose type is a small class with only Country for now. It is stored embedded in the medication document and has no Id of its own. I'm not making it a separate collection with an ObjectId reference, because nothing needs to look manufacturers up on their own, and embedding avoids a join on every medication read. Documents already in the store have no such field, so Manufacturer probably comes back null and callers must handle that.

The template line gets a MedInfo snapshot that reuses this class, so the type has to live in the shared Models namespace. Whoever fills in MedInfo at template creation still needs a look. A test should check that a medication with a manufacturer country round-trips through MongoDB and that a legacy document without one still loads.